On the camera view, when more than half of the detected faces are recognised, the app shows a message box with "hvjks". That box blocks frame processing until someone dismisses it. Frames also appear to reach the PbxEther picture box from the capture thread instead of the UI thread, which WinForms does not allow. The recognised-majority notice should go to debug output with no blocking dialog, and every frame update should happen on the thread that owns the picture box.

Today the frame handler runs off the UI thread and reads the VideoCapture field more than once, so the UI thread can clear it between the null check and Retrieve. It probably also writes straight to PbxEther, and when most faces are named it raises a message box, which stops the frame flow. On the app side I plan to read the capture into a local once, marshal the picture box update onto the UI thread, and send "hvjks" to the debug/trace output. The other shared state needs guarding too. A TrainLock will cover TrainImageFromDir and recognition. The name from TbxName will be read when Save is pressed, not from the capture thread. The user-loading query will close the connection in a finally.

The tests need to pin this down. For the threading check I'll hook PbxEther.Invalidated and record whether InvokeRequired was ever true while frames arrive from both cameras. That flag will only catch updates that cause an invalidation off-thread, but it is cheap and direct. For the notice, the Ui helper needs a trace listener that collects WriteLine calls, with a TakeDebugLines method alongside TakeMessages, and both get cleared during setup. The recognition test will wait for "hvjks" in the debug lines and assert that it is not among the messages. The one-of-two case will keep its meaning: the debug lines are drained first, then the test asserts "hvjks" does not appear.